When a device's replenishment records are loaded back into the grid, the last replenishment date always comes up empty, even when the stored ledger value has one. Users should see the date of the last replenishment for each item, read from the saved record, so they can tell when each item was last refilled.

Right now the load loop splits each ledger value from DataGridView_DataGet on "|". It takes the asset code from the first field, the count from the second (defaulting to 1 when it is missing or blank), and the price. It then sets .LastDate to Nothing unconditionally. Saving now writes a longer record: code, count, price, the replenish date as yyyy/MM/dd, two time fields and a comment. So the date exists in the ledger, but loading throws it away. The comment above the split also only describes three fields and needs updating to cover the date.

I'll read the fourth element, w_Dev(3), into .LastDate. I'll guard it with both w_Dev.Length >= 4 and IsDate, and leave it as Nothing otherwise. That follows the same defensive style as the count handling. Old three-field records and malformed or blank dates must not throw, so I'm using this guard rather than an unconditional CDate. A test should cover a four-plus-field value giving the parsed date, a three-field legacy value giving Nothing, and a garbage fourth field also giving Nothing. How the time fields and the comment should be shown on load probably still needs a look.